Date and time filters for the trades chart, and elsewhere in the app, are formatted with the user's regional settings. On some Windows locales the text sent to SQLite no longer matches the stored "yyyy-MM-dd HH:mm:ss.fff" form, so period filters quietly return wrong or empty results. They should work the same on every locale.

Right now the chart query formats CQSettings.periodStart and periodFinish with ToString("yyyy-MM-dd HH:mm:ss.fff") and passes the result as the @start and @finish text parameters. A custom format string still uses the current culture. The colon is replaced by the culture's time separator, and the year comes from the culture's default calendar. On a non-Gregorian calendar, or with a different time separator, the parameter text no longer lines up with the datetime strings stored in SQLite. The range filter then matches the wrong rows.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization import. I'm not switching the thread culture at startup, because that would also change how the UI formats dates for the user. I'm also not handing SQLite a raw DateTime, because the provider may format it differently from the stored strings. The same pattern appears in the trade, money and image forms, the filters and the fee recalculation, and they need the same fix. Any call site I haven't reached yet still needs a look. A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that the exact "yyyy-MM-dd HH:mm:ss.fff" text comes out.